When a control entry in the controls layout display has text but no backdrop sprite, the update loop fails on that entry. The entries after it never get their binding text refreshed, and errors are logged. Every binding should still be shown correctly, without errors, even when an entry has no backdrop.

In the update loop of ControlLayoutDisplay, each visible text entry sets its colour in one chained assignment: `tmcd.spriteRenderer.color = tmcd.textmesh.color = color`. The later sprite section already guards with `if(tmcd.spriteRenderer)`, so a missing backdrop is clearly meant to be allowed. The text branch just dereferences it anyway. When it is null, the exception probably stops the loop before the text of the remaining entries is written. So I'll set the textmesh colour on its own and colour the sprite only when one is present. I'm not dropping such entries from the array, because they are still valid.

While I'm in the sprite branch, I notice its scale check tests `useStandardControls != isStandardControl`. The enclosing enabled condition requires those two to be equal, so the scaling path can never run. Keying it on `isXboxControl` looks like the intent. The test should null the first entry's `spriteRenderer`, select a binding and let the loop run. It then checks that rightAileron's text still matches its `BindingMap` entry and that no errors were logged.